On the settings form, the pax logo box comes up checked whenever the stored pax-logo flag is true. This happens even when the box is disabled because no logo path is stored. A user then sees a greyed-out but ticked option. That misstates the configuration, because a logo cannot be used without a path. The box should appear checked only when it is enabled.

When the settings load, the form first runs the enable logic for chkPaxLogo. That logic probably disables the box when the stored logo path is empty, though I still need to look at it. Afterwards the form sets chkPaxLogo.Checked straight from Convert.ToBoolean on the trimmed _paxLogo value. The existing comment even says the check is set while the box is disabled. So a stale true flag shows up as a ticked, greyed-out box.

I will make the check depend on chkPaxLogo.Enabled as well as the stored flag. That keeps the fix at this single assignment, and it stays correct because the enable logic runs before it. The other option is to clear the check inside the enable branch, but the assignment afterwards would simply overwrite it. The short-circuit also skips parsing _paxLogo when the box is disabled. I also need to check whether saving a disabled, unchecked box writes false back to the stored flag. A test should load settings that have an empty logo path and a true flag, and assert the box is unchecked. It should also show that with a path present, the flag still checks the box.